Refreshing the scanner list in the scan workspace gives the view model no say over which scanning protocol is preferred, which protocols exist on this machine, or which one actually answered. There is also no record of what each protocol found. If the remembered scanner fails to activate when the workspace starts, the refresh simply fails. It should instead forget that device and retry discovery once. The workspace should honour the saved protocol preference and fall back to automatic when that protocol is unavailable. It should log each discovery attempt and reselect the last-used device reliably, so that support can see why a scanner was or was not chosen.

Today `RefreshScannersCoreAsync` is a one-line forward to `RefreshAvailableScannersAsync(statusOverride)`. The workspace holds no state about protocol backends. It keeps no list of what is available, no preferred or active backend, and no per-backend discovery record. Any exception during activation bubbles straight out. I still need to look at how `RefreshAvailableScannersAsync` picks and remembers a device, but that flow plainly cannot expose backend choice to bindings. It also cannot retry after a bad remembered device.

I'm moving the refresh body into the view model as a loop around a small host object that wraps `ScannerService`. The host lists available backends from the service's providers, which is why `ScannerService` now exposes `Providers`. It runs discovery and reports one attempt per available provider, plus the preferred device. It also owns the recovery rule: `TryApplyRecovery` records the failure so the next resolve drops the remembered device, and it allows this only once in a row. I considered keeping the old refresh and bolting logging onto it. That leaves the retry decision in the wrong place, and a counter in the view model would duplicate the host's state. Letting the host say yes or no keeps the loop bounded. A second consecutive failure rethrows instead of spinning.

The flow goes like this. I parse `ScanServicePreference`, treating an unparsable value as Auto. If the preference isn't among the available backends, I reset it to Auto and write that back to settings. The remembered device comes from the current `SelectedScanner` first, then from settings by id, name and driver kind. When a status override arrives with no remembered name or driver kind, the first resolve clears the preferred device. Each pass logs every attempt inside a diagnostics scope, with readiness, failure category and outcome, and then logs the final selection.

Four branches follow. With no devices, I activate null without remembering anything. With a remembered device, I look for a match through `MatchesRememberedScanner`. If one matches I activate it. If nothing matches I fall back to `ResolvePreferredScannerFixedAsync`, which keeps the current or last-known scanner if it is still present. On first run with exactly one online scanner, I take that scanner. Otherwise I use the same fallback. Each activation is wrapped the same way: if recovery applies, I append the message to a summary, log a warning and `continue`. Only when the failed device was the matched remembered one do I also null `preferredDeviceId` and set `clearPreferredDevice`. After success, `SelectedScanner` is re-raised on the dispatcher at Loaded priority so the combo box picks it up after its items settle.

`ActivateScannerAsync` disconnects the previous device only when it is not scanning and the new scanner is a different device. It updates the status service and optionally re-syncs the warm session. When asked to, it persists id, name and driver kind. `MatchesRememberedScanner` must reject the case where both id and name are null; otherwise every scanner would match an empty identity. The settings service, the logger and the host are created lazily. The logger is resolved through `_scopeFactory`. I need to confirm that the settings service actually carries `ScanServicePreference`, `LastScannerDeviceId` and `SaveRememberedScannerAsync`.

Tests should pin several things. `MatchesRememberedScanner` should match by id, match by name alone, and refuse null identity. An unavailable or garbage preference should come back as Auto and be saved. A failing remembered activation should lead to exactly one retry without that device and then succeed. A second consecutive failure should rethrow. And an empty discovery should leave nothing remembered.